The Persian-digit-to-ASCII normalization is written out as the same inline loop in two printer encoding paths: the model 90–99 branch and the Rongta code conversion. They can drift apart. Both paths should share one normalization step with unchanged output.

Right now, for models from 90 up to but not including 100, the method first replaces Arabic kaf and yeh with their Persian forms. It then loops from '۰' to '۹' and swaps each Persian digit for '0' plus its offset. FillConvertStringToCodeDesimalForRongta carries an identical copy of that loop. I want both call sites to pass the kaf/yeh-normalized string through ReplaceEnglishNumberInsteadOfPersion. That way the digit rule has one home, and a fix such as also handling Arabic-Indic digits lands in both paths at once.

I still need to check that ReplaceEnglishNumberInsteadOfPersion covers exactly '۰' through '۹'. If it also converts other digit forms, the printed output changes and the existing comment needs updating. The replacement must stay one character for one character. numArray is sized from str.Length, and the comment counts on each character writing at most one byte. A test should feed strings with Persian digits, kaf and yeh through both paths and check that the bytes match what the old loop produced.